The calendar has no working printing yet. Users want to print the day or the week with all its events, print it blank, or print the details of the event they are editing, and send that to the printer and paper size they pick. The print screens, the views and the print layout need one shared place for these choices. The printed pages also need the events grouped the way people read them: all-day, multi-day, daily-repeated and weekly-repeated events in their own lists, each shown once, with correct headings and dates.

The printing anchor in this shared static class is still empty. The pieces around it are getting ready. EventObject is gaining print-only properties: list membership, header flags and first-in-list. PrintEventPerDate paginates by measured event height. EventPrinting can open a named printer instead of only the default. What is missing is the common state these pieces read and write, and the step that turns a flat event list into the separate printed lists.

The awkward part is the printout choice. The print screens say "full calendar / blank / selected events". The day view thinks in "day with or without events". The layout has its own Print_ names and "with description" variants. I could add mapping functions between several enums, but every caller would need translating. I prefer one enum whose aliases share the values 0, 1 and 2, so each caller keeps its own vocabulary and they all compare equal. One consequence matters: a switch may use only one name per value, or it gets duplicate case labels. The ToString of an aliased value is also not meaningful. I will put this in the doc comment. Alongside the enum go the static state: the chosen printout, the start time of the printed range, paperType defaulting to ISOA4, printerName (empty meaning the default, which matches the new EventPrinting constructor), IsLayoutForPrinting, IsPrinterSettingVisible, and a static event for printing one day of a single event.

For the lists, the public convertors differ only in their filter and in which list they mark. I will write one private PrintListConvertor that takes a predicate and the list flags. Each filter stays a one-liner. The week filters are meant to be disjoint. Timed events exclude multi-day and repeated ones. All-day events exclude daily and weekly repeats. Multi-day events are timed and not repeated. The daily and weekly lists take recurring events of that type whether or not they are all-day. Multi-day means not all-day, from differs from to, and either the span has two or more whole days or it has exactly one whole day and does not end at 00:00. An event ending at midnight the next day therefore stays a single-day event.

Duplicates are skipped by Id, because repeated occurrences share one. An event with a null Id is never treated as a duplicate. The routine writes the flags onto the EventObject itself, so an object that lands in two lists keeps whatever the last call set. That matters for the day printout's all-day list. It overlaps the week lists by also taking multi-day and repeated all-day events. Afterwards it clears ShowHeaderTextForPrint and ShowAllDayHeaderForPrint, because the day layout draws its own heading. Callers must build the lists they print immediately before printing.

Grouping: the dated lists go through the existing EventListConvertor, and I mark the first event of each date with IsFirstEventInList. Indexing element 0 assumes that converter never returns an empty date group, which I should confirm. The repeat lists become one group dated at the first event's start. Empty input gives an empty EventPerDateEx rather than an empty group. ShowHeaderTextForPrint goes on the first event of any special list. ShowAllDayHeaderForPrint goes only on all-day lists, and ShowRepeatHeaderForPrint only on the daily list, probably because daily and weekly print under one repeated heading.

Tests should check the following. The aliases compare equal. Duplicate Ids are dropped, and null Ids are not. The midnight boundary of multi-day holds at exactly 00:00 and one minute later. Each week filter puts a given event in exactly one list. Only the first event carries the header flags, and the first of each date carries IsFirstEventInList. Empty input produces no groups, and the day all-day list has its headers cleared.